Across the SETUP.DATA data-access classes, almost every method that runs an insert, update or delete saves the count from ExecuteNonQuery in a one-off local variable and returns it on the next line. The variables go by many names: result, intResult, _rValue, _result, _rowAffected, and even GreadType. Some are followed by stray blank lines or trailing whitespace. This is noise that makes the methods slower to read and suggests the value is used for something when it is not. I want these methods tidied so that each returns the affected-row count straight away. Behaviour and return values must stay exactly the same.

In this file, several write methods follow the same shape. There is the method that builds the pending-table insert, ending in the ScreenTag clause. There are UpdateEmpPersonalInfoInPendingTable and UpdateEmpPersonalInfoInActualTable, DeleteFromPendingByID, and the primary-contact updates for the pending and actual tables. Each builds a SQL string, either by concatenation or with a StringBuilder, using EscapeSqlLiteral on the values. Each then calls db.ExecuteNonQuery(CommandType.Text, ...), stores the int in a local named result, and returns it. Between the call and the return there is usually a blank line, and the call line often ends in trailing tabs. The local is never read for anything else, so it carries no meaning.

There is no defect here. What is wrong is readability and consistency. The same pattern turns up across the sibling data classes under many names: intResult, _rowAffected, _rValue, _result, and GreadType in the placement code, a name that hints at a grade type when the value is really a row count. A reader scanning these methods has to check each time whether the local is used later. Returning the call result directly removes that question and the whitespace clutter with it.

I am choosing the smallest possible edit, collapsing each assign-then-return into a single return of the ExecuteNonQuery call. I considered a wider cleanup while I am in these methods, such as moving the string-built queries over to the parameterised command style that some sibling classes already use with AddInParameter or AddTextParameter. That would change the generated SQL and needs its own review and testing. Mixing it into a purely cosmetic pass would make both harder to check. For the same reason I am leaving EscapeSqlLiteral, SqlText and the inline Replace("'", "''") calls exactly as they are, along with the query text and the order of appended fragments.

Edge cases are few because the semantics do not move. ExecuteNonQuery is evaluated once in either form, and any exception it throws still propagates out of the method unchanged. The int returned is the same value. The method signatures stay public int, so callers that compare the count against zero or one keep working. DeleteFromPendingByID keeps its single long query string as is; only the local disappears. The Database instance is still obtained through DatabaseFactory.CreateDatabase() where it was before, and I am not altering how or where it is created.

The same mechanical edit applies to the sibling classes in the namespace. That covers the qualification update, the employee contact update, the hospital employee inserts and updates through _DB2, the pending and approved creates through _database, the placement and assign-JD commands, and the driving licence, passport and qualification updates. Doing them together keeps the style uniform. I should grep for any remaining "int x = ...ExecuteNonQuery" followed by "return x" so that none are missed. I also need to make sure I only collapse cases where the local is truly unused afterwards.

No new behaviour needs testing. The check is that the solution builds cleanly. If there are existing data-layer tests or integration checks for these update, insert and delete methods, they should pass unchanged and still see the same affected-row counts, for example one for a single matching EMP_ID and zero when nothing matches. A quick manual comparison of the query strings before and after confirms that only the return plumbing changed.